Taps never reach children inside a container that has MouseEnabled set to false. Because of this, entries such as the debug button and the debug menu's scene buttons can't be tapped. Flash treats it differently: a non-mouse-enabled container is not a target itself, but its children still receive touches. The hit test should match that.

In GetTopMost's loop over children, any InteractiveObject that has MouseEnabled false is skipped entirely unless SelectionFlags.IncludeDisabled is set. The descent into its subtree is skipped too. So when a layer or panel is marked non-mouse-enabled, probably to stop the panel itself catching taps, every button inside it goes dead as well. Flash behaves differently: MouseEnabled only decides whether the object itself can be the target, and MouseChildren governs its children.

I'll keep skipping disabled leaves. For a disabled container, I'll still call child.GetTopMost, but I'll discard the result when it is the container itself, so only a hit on a descendant counts. The existing MouseChildren check still collapses the result to this. A test should boot the game and tap the DebugLayer's DebugMenuButton. It should then tap the SCENES entry, check that scene entries are listed, and tap LoadScene_GymBase. Finally it should assert that the current level path is the GymBase level.